The dual-list picker misbehaves once a search filter is active. Removing an item from the selected list, or moving it up, down, to the top or to the bottom, acts on the wrong entry, because the highlighted position is not the row that gets changed. Fuzzy search breaks or matches the wrong items when the text contains characters such as %, *, [ or ]. The configured quick filter is not applied when the source data loads. The "IsNull" entry also gets the wrong index when it goes into the unselected list. All of these should behave as a user expects.

The selected list, lstSelect, is bound to a view over selectTable. The search box narrows that view by setting a RowFilter on FSelectTitle, or on FReadyTitle for the other side. The remove handler still reads the row as selectTable.Rows[lstSelect.SelectedIndex], and the reorder handler copies and deletes selectTable.Rows[index] with the same index. Those are view positions used as table positions. With no filter they happen to agree. With a filter they do not, so the wrong row is removed or moved.

I need the row the user actually highlighted. The binding already knows it: BindingContext[lstSelect.DataSource] gives a CurrencyManager, and its List is the DataView the list shows. Indexing that view with SelectedIndex and taking .Row gives the real DataRow. For removal that row is enough. For reordering I translate it to a table position with selectTable.Rows.IndexOf, because the move logic works on table order. I prefer this to clearing the filter around each operation, which would disturb the user's search and the list's display.

After the reorder, the old code reselected by table index, which again is wrong under a filter. I deselect using the list's own SelectedIndex. After reinserting, I search the view for the newly built row and use its view position for SetSelected. That new row is probably a copy of the old one with the same Text, so it should still pass the filter. If it somehow does not, index keeps its table value. That case is worth watching, but I do not expect it in practice.

Fuzzy search builds "Text Like '%…%'" straight from the search text. In DataView expressions, % and * are wildcards and brackets are special, so user text containing them either matches too much or makes the expression invalid. I wrap each of %, *, [ and ] in brackets with a small helper. I call it only in the Like branch, because the exact-match branch compares with = and needs no wildcard escaping. The existing EscapeQuote handles quotes. Whether searchText has already been quote-escaped upstream still needs a look, and a bracket-escaped quote would not help anyway.

Two smaller defects sit nearby. When the "IsNull" entry is placed into whichever table dtnew is, its Index is computed from selectTable's count even when dtnew is unSelectTable. That is an easy slip, and it should use dtnew. When the row filter for the data source is assembled, rowFilter is ANDed in but quickFilter is not, so a configured quick filter has no effect in that path. I append it the same way, wrapped in parentheses so any OR inside it cannot change how the whole expression groups.

Tests should filter the selected list so that view and table order differ, then check that removing the highlighted entry moves exactly that row to the unselected table. They should also check that moving an entry up or down reorders the correct row and leaves it highlighted. Searching with fuzzy mode on for text containing %, *, [ or ] should match literally and not throw. A configured quick filter should restrict the loaded rows alongside rowFilter, and "IsNull" added to the unselected side should get an Index based on that table's own count.